The test host's scripted commands cannot reach some objects. "drag" and "choose" treat only the first space-separated word as the object path, so an object whose name contains a space cannot be dragged or set as a dropdown. Find also always reads a trailing "#N" as "the Nth object of that name", so an object whose real name contains "#" (such as a note named by an id like "1#1") is never found by its own name. Both commands should accept any name, and the "#N" shorthand should still work.

In the command switch, "drag" splits the rest of the line on spaces and uses parts[0] as the path and parts[1] and parts[2] as the vector. "choose" uses chosen[0] as the path and chosen[1] as the index. Any space in the path shifts every argument. The numbers always come last, so I'll take them from the end (the last two for drag, the last one for choose) and join everything before them back with single spaces to form the path. This matches how "hover" already passes the whole rest to Find. I'll also put the rebuilt path in the "is not a dropdown" error, so the message names the object the user typed.

Find splits a path into parts. For each part, `mark` locates the "#" suffix, and `name` is the part before it when `mark > 0`. Named then skips to the Nth active object called `name` whenever there is a mark. That breaks for objects whose real name ends in "#" plus digits, which is probably how notes are named from their ids. Making "#N" an escape-only syntax would break existing scripts. Instead, inside Named I'll first narrow to active transforms. If there is no mark, or some active candidate has exactly the part as its name, I return the exact matches. Otherwise I fall back to the Nth active object named `name`. Named runs once per parent for nested parts, so the literal check applies under each parent. A name like "Color0" without a mark behaves as before. I'll update the doc comment to say the "#N" reading applies only when no object has that name.

Tests should cover dragging and choosing an object whose name has a space, and finding an object literally named with "#N" next to siblings named without it. They should also check that "Name#2" still picks the second of several same-named active objects.